The versified resource manager can say which data types a resource is versified for, but it cannot report how many words a resource has within a given reference. Features such as the word study's translation and density sections need per-reference word counts for a specific resource, for example to compare hit counts against verse length. The manager should be able to count the words of a resource's current version within a reference when word counts are available. It should also be able to report whether such counting is possible at all. Code that does not supply word counts should keep working as it does today.

Today VersifiedResourceManager is built from a LibraryCatalog and a ResourceCollectionManager. It answers questions about versification, such as which versified data types a resource supports. Nothing in it knows about word counts. The counts live in a ReferenceWordCountManager, which takes a resource id, a version string and a DataTypeReference. Callers would have to look up the resource version in the catalog themselves and then go to the count manager. I would rather keep that lookup in one place, next to the catalog the manager already holds.

I'll add a second constructor that chains to the existing one and also stores a word count manager. That way existing constructions are untouched and the field is simply null for them. SupportsWordCounts answers true only when there is a count manager, a catalog, and a non-empty version for the resource. GetWordCount returns 0 whenever any of those is missing, so callers don't need to guard. A private GetResourceVersion asks the catalog for just ResourceId and Version. It treats a missing resource info or an empty version as null, because counts keyed by an empty version would be meaningless. I check m_catalog for null before calling it, since the existing constructor may allow a null catalog.

Tests should cover three things. A manager without a count manager reports no support and yields 0. A resource whose catalog entry lacks a version also reports no support and yields 0. When everything is present, GetWordCount passes the catalog's version through to the count manager for the given reference. Whoever constructs the manager for the word study also needs to switch to the new constructor. That wiring probably lives elsewhere and still needs a look.